The table-definition builders in dbCheck711 fill each index list through a second local variable that merely aliases the list. It needs a comment to explain it and makes the setup harder to read. Index entries should be added to the list directly, with no change to the resulting index definitions.

In the INISET builder, indexList is created and then assigned to indexTarget1. The single INISET_PRIMARY entry (key column 1, lKeyLen 10) is added through indexTarget1, and then indexList is stored in INISET_idx. The alias points at the same list object, so it adds nothing. Its only effect is the comment above it that explains the two names are the same list. I will add the entry to indexList directly and drop both the alias and its comment. Keeping the alias with a clearer name would still leave a variable with no purpose.

The same pattern appears in the sibling builders, such as INIITEM, INSADJOP, INFOPROC, INIDEF, INFOPACC and INDITEM. INDLOG has three aliases, one per index. Those builders need the same edit, and INDLOG keeps a shorter comment about the order in which entries are added. A test should check that INISET_idx still holds exactly one entry with its existing siColIdxId and lKeyLen.